The projectile tower looks up the "Spawner" object by name and fetches its CreepSpawner component on every physics tick it fires. The barricade, tar bomb and imperial soldier do the same. This repeated scene search costs time each FixedUpdate. Towers and these other units should find the spawner once and reuse it.

Right now ProjectileTower.FixedUpdate bails out if the stage isn't in LEVEL_PLAY or the cooldown hasn't run out. Otherwise it calls GameObject.Find("Spawner").GetComponent<CreepSpawner>() to get the creeps within range, then targets the active one that is furthest along the path. Find walks the scene hierarchy, so with many towers this adds up every tick. Start already caches the stage by the same Find/GetComponent approach, so I'll do the same for the spawner: resolve it once in Start, keep it in a private field, and call CreepsNear on that field.

This assumes the spawner object lives for the whole level and is never replaced. That is probably true, but it should be checked. Barricade, TarBomb and SoldierImperial run the same per-tick lookup, so each gets a Start that caches the spawner. A test should confirm that targeting, slowing, blocking and soldier damage still behave as before.